The capacity-visual code in AlcoholMaturingJug (and similar price and reward math elsewhere) is cluttered with explicit float casts that add nothing. I want them gone so the arithmetic reads plainly, without changing any result: the jug must show exactly as many visuals as before.

In the jug's capacity display, iDisplayUpTo is computed from either m_iBottlesToProduce or m_fStarterAmount, divided by m_fMaxStarterAmount, times the length of m_CapacityVisualizes, rounded, minus one. The (float) casts on the bottle count and on the array length are redundant as long as the divisor is a float. C# then promotes the int operand and the int length automatically, so the value passed to Mathf.RoundToInt stays the same. The whole change is removing noise. It is the same cleanup I'm applying to the Contract penalty and reward math and to the ContractManager demand calculations.

The one real risk is integer division. m_fMaxStarterAmount's prefix suggests a float, but I should check its declaration before trusting that. If it were an int, dropping the cast on m_iBottlesToProduce would silently truncate the ratio to zero or one. A test should pin the comment's example: 8 bottles out of a maximum of 16 with 4 visuals gives index 1, so two visuals show. It should also check the starter-amount branch at a fractional fill.